Several things in the client misbehave quietly. The auto-generated 270 template writes the patient's gender after the DMG segment's terminator, so the segment arrives split and malformed. Choosing a file to send, or the other guarded operation further down, swallows failures, so the user gets no message and never learns why nothing was sent. The server-certificate prompt lists only date, root and name problems; a chain failing for any other reason is taken without the user ever being told. The title painting also leaks drawing objects. All of these should behave visibly and correctly.

The 270 template builder appends "DMG*D8*DOB~GENDER". The tilde closes the segment before the gender element, so after substitution the gender becomes a stray fragment at the head of the next segment. The fix is to move the terminator so the segment reads DMG, D8, DOB, GENDER and then "~". A test can run the auto-run menu item, read the written file, split on "~", and check that the NM1, DMG and DTP segments are whole, with DMG reading "DMG*D8*19781015*M" for the sample data.

The file-send path reads the chosen file, builds an output name and calls tcp1.Write, all inside a try that catches IOException with an empty body. A later block catches every Exception and also does nothing. In both places the user sees nothing at all. I'll keep the same catch types, so nothing new is swallowed or newly let through, and pass the exception message to this.showError. The comment above the send block says only read failures are covered, but the write sits in the same try, so the comment should name write failures too and say they are shown.

In tcpModel_CertificatePresented, the loop over chain statuses reacts only to NotTimeValid and UntrustedRoot, and each of those can be waived through its menu option. Any other status, such as NotSignatureValid, adds no text and leaves flag true, so the certificate goes through with no prompt. I'll add a branch so that any status other than those two appends "The certificate chain was invalid (status)" and sets flag to false. No option can waive it, and the user still gets the override prompt. The doc comment has to change from "other chain statuses leave flag true" to saying that those statuses are always listed. A test can corrupt the last byte of the service certificate so the chain shows NotSignatureValid, check the CA-ignore option, invoke the handler through reflection, answer No, and expect AcceptCertificate to become false.

The paint handler allocates a new SolidBrush on every paint and never frees it or the Font. Brushes.Black is a shared stock brush and needs no disposal, so that is simpler than creating and disposing a brush of my own. I'll dispose the font after drawing.